Setting StandardDirectJobCode or DefaultAmbientSplitPoint raises validation and change notifications under the wrong names ("StandardJobCode" and "DefaultAmbientSplit"). As a result, bindings, listeners and validation keyed to the real property names never fire. This leaves UI and dependent logic stale after these values change. Each setter should report its own property name.

Both setters follow the usual pattern. They call OnPropertyChanging with the old and new values, store the value, then call OnValidateProperty and OnPropertyChanged. The trouble is that they pass hard-coded strings that don't match the property. StandardDirectJobCode announces "StandardJobCode" and DefaultAmbientSplitPoint announces "DefaultAmbientSplit". Anything subscribed by the real name misses the change, and any validation rule registered under the real name is never run. The existing comments even call this out. Those strings look like old or shortened names that drifted away from the property names.

I'll switch both calls in each setter to nameof(...) on the property itself. That fixes the mismatch now and keeps it right if the property is renamed later. A corrected literal would just drift again. Some code might still listen for the old names, so I'll search for "StandardJobCode" and "DefaultAmbientSplit" across the project and update those spots. The comments get rewritten to describe the new behaviour. A test should set each property to a different value and check that PropertyChanged fires with exactly the property's name. It should also check that the matching validation runs.